The code that tracks async operations in the WCF layer uses `lock` statements and `if` statements with no braces. Bodies hang off them as single statements, and in two places the indentation suggests the locked region is something other than what it is. Make every locked region and conditional body explicitly delimited, so readers and future editors can see exactly what runs under the lock. Behaviour must not change.

Right now the lock on AsyncOperationsResult guards one statement in each method, with no braces. When registering an operation, it covers the dictionary assignment. In IsAsyncOperationComplete it covers the return expression. In the method that fetches and removes a result, it covers an unbraced `if`, and that `if` has a braced block. Then `if (result != null)` guards the WaitOne call, also without braces. The `if` under the lock sits at the same indentation as the `lock`, so it reads as if it were outside the lock. That is exactly how someone later adds a second statement and drops it outside the critical section by accident.

I'm adding braces around each lock body and around the WaitOne conditional, and reindenting. The semantics stay identical. WaitOne still runs outside the lock, after the entry has been removed, which keeps the dictionary free while waiting. I'm not restructuring into TryGetValue or changing the locking scheme, since the aim is purely readability. Other files probably get the same treatment and need a look. Existing tests covering register, check-complete and fetch should pass unchanged. A test that an unknown ID reports complete and fetches null pins the edge behaviour.